In the second version of the PIDA monitor, the MV's signal type is wrong when the PID's output goes to an analog output cartridge. For example, with an FC6A-PK2AV cartridge in slot 1 whose channel 1 is set to 4 to 20mA, and the MV sent to AQ002, the monitor should report "4 to 20mA DC". It does not take that channel's setting. The monitor should read the signal type from the cartridge channel the output actually uses, so users see the MV range that matches their hardware. A test should cover this case.

When the second PIDA monitor works out the MV signal type, it takes the output device address from the selected analog output entry. It then subtracts the start of an address range from that address to get an offset. The offset picks cartridge 0 or 1 and a channel, in the same way as the input side, and only the PK2AV and PK2AW types apply their output channel settings. The problem is the range it subtracts. It is the start of the CPU built-in output range, which comes from GetAnalogOutputAddressRange with CPUBuiltIn, while the cases that follow expect an offset into the cartridge output range. An AQ002 on the cartridge therefore gives an offset in the wrong frame, probably hits the wrong case or none at all, and the 4 to 20mA setting of that channel is never applied.

The fix is to measure from the start of the Cartridge range, which is what the case selection already assumes. Another option would be to keep the built-in base and shift every case by the distance between the two ranges. That spreads the knowledge of where the cartridge range starts across the case values, so I prefer to ask the range helper for the cartridge start directly. One edge case follows from this. A built-in output address now falls before the cartridge range, so its offset is negative, it matches no case, and it keeps whatever default the monitor already sets. The comment should say this instead of talking about the built-in range.

The monitor test helper, RunPidaMonitor, only opens the first monitor today. It calls ShowPIDMonitor on a dialogManager and then finds the open form whose type name is PIDAMonitor. I'll add an optional v2 flag, false by default so the existing tests do not change. With v2 set, the helper builds DialogManager.PIDAMonitorV2 directly from the same simulation, PID instruction map, provider and ladder. The timer-driven tick loop can stay as it is.

The new test should fix the exact setup from the report. It puts an FC6A-PK2AV in the first analog cartridge slot and writes 0x02 into AnalogCartridgesSettings1 at index 2 in the function area settings for expansion modules, which sets channel 1 to 4 to 20mA. On the PID side it turns analog input off, turns analog output on, sets ModuleTypeForOutput to 0 and CmbAnalogOutput to 2 to select AQ002. One tick is enough, because the signal type is worked out when the form is built. The test then reads the private mvSignalType field through the existing Field helper and asserts "4 to 20mA DC". If the offset were still measured from the built-in base, that assertion should fail.